The heating models grids show no heading over the pump weight column. The visible-columns list for pumps and fire pumps names that column "kg", and no localized grid string exists for that name. Users see a blank header there. Every column a heating family's grid lists, apart from the button columns, should carry a proper heading. The test should stop exempting the weight column.

Today the pump and fire-pump branches of the visible-properties getter insert "kg" into the column list. The resource build drops a string named GridModels_kg because it duplicates GridModels_KG, and the two names differ only in case (MSB3568). So no heading can exist for "kg", and the grid shows that column with an empty header. The test pnlHeatingModels_GridHeadings hides this by filtering out "kg" along with the UNBOUND_ columns. I could rename the resource key to something unrelated, but that adds a one-off naming scheme. Switching the listed column to "KG" is simpler, because it lines up with the GridModels_KG string that already builds. I still need to check that the model property binding resolves "KG" the same way. If the lookup is case-sensitive, a column could bind to nothing.

Both InsertRange lists change, the FirePump one and the Case Else one. The first-three-base-columns requirement stays as it is. In the test, I drop the c <> "kg" exclusion so that every non-UNBOUND_ column must get a non-blank heading. That pins down that pumps now get a weight header. I also reword the comment so it mentions only the button columns.